After an MCell sensor drops mid-session in ErgoMobile, the screen can show a "Reconnecting" status while the app is actually waiting for the user to go back and press retry. This wrongly suggests recovery is underway. A dropped device should not be reported as reconnecting.

In the mobile test for MCell-B, the device connects and shows the green "Connection" text. The user then goes back and the device drops. Only then does tapping goButton show "Connecting to 1 devices..." in yellow, and RetryButton brings the device back, which the test counts through "MCell-B Connected!" entries in log.txt. Right now the screen returned by Phone.Drop is thrown away, so nothing checks what the user sees at the moment of the drop. The app probably still puts up a reconnecting label there even though nothing reconnects until the retry.

I'll change the app so a dropped device does not claim to be reconnecting. In the test I'll assert that the Drop screen does not contain "Reconnecting". I'm choosing a negative assertion over pinning an exact replacement label so the wording stays free to change. The yellow connecting count and the retry check stay as they are, which confirms that recovery through the retry path still works.